The b2b client code no longer builds against the current b2b service contract. Several enum members it relies on are gone or renamed. The document state that pending incoming items are moved to is no longer `NotProcessed`, `DocumentType.Invoice` has a different name, and the directory builders and the product mapping use state names that no longer exist. The client needs to work with the contract as it is now. Incoming pending documents and purchase orders should still be picked up, acknowledged on the service, and listed under the matching state filter, and document type captions should still resolve.

The provider fetches incoming documents and purchase orders. When an item arrives in the `Pending` state, it calls `ChangeDocumentState` or `ChangePurchaseOrderState` to move it on the service, updates the local item, and adds the row. A filter on the "not processed" state also does a second `GetIncomingDocuments` call for `Pending` items and converts them. For orders, which have no server-side state filter, it lets `Pending` through under that same filter. The local filtering path for cached items applies the same rule, but only for incoming lists (`!mIsOutgoing`). All of this is keyed on `DocumentState.NotProcessed` and `PurchaseOrderState.NotProcessed`, and the current contract no longer has those members.

The missing members are the cause of the break, so I have to pick a target. I map the acknowledged state to `Sent` in both the `DocumentState` and `PurchaseOrderState` enums, and I apply it consistently. That covers the immediate conversion in the first loop, the extra pending fetch, the order filter, and both local filter expressions. The companion order-handling file does the same `Pending`-to-`Sent` move, so the two stay aligned. I could drop the "pending counts as not processed" merging altogether. That would make pending items invisible under a state filter until something else moves them, so I keep the structure and only change which member it targets.

One interaction still needs a look. The directory builder for the state picker hides `Sent` (and now `Proposed`) when `IsOutgoing` is false. If incoming lists can no longer offer `Sent` as a filter, then `DocState == DocumentState.Sent` is probably only reachable there through `Undefined` or some other path. In that case the extra pending fetch may rarely run. I won't paper over that here. It needs checking against how `Decodeb2bDocState` maps values and what the picker actually offers.

`GetDocTypeName` switches on `DocumentType`, and `Invoice` is now `InvoiceForPayment`. I keep that case returning `Resources.Invoice`, with `WayBill` still returning `Resources.InvoiceForPay`. The captions look swapped by name, but that pairing comes from the current code and deserves a separate look, not a quiet change here. `DocumentType.Undefined` and `DocumentState.Undefined` are already referenced in this file, so those comparisons stay as they are.

Other code also uses the old names. In the directory builder the sentinel checks move from `DocumentType.Unknown` to `Undefined` and from `DocumentState.None` to `Undefined`. The `Draft` exclusion becomes `Proposed`. The product mapping uses `ProductState.Basic` in place of `Plan`, both for the default and for the non-closed case. After these edits I'd search the whole solution for any other uses of the removed members. Places where an enum is cast through `short`, such as `(short)DocumentState.Pending` and the `(DocumentState)item.State` comparisons, depend on numeric values lining up between `DocumentState` and `PurchaseOrderState`, so those deserve a check too.

A test should pin down three things. First, an incoming `Pending` document or order triggers exactly one state change call with `Sent`, and the row shows `Sent`. Second, under a `Sent` filter, incoming `Pending` items appear in the list while outgoing ones do not, via the `!mIsOutgoing` guard. Third, `GetDocTypeName(DocumentType.InvoiceForPayment)` returns the invoice caption. A directory test should also confirm that `Undefined` is excluded and that incoming lists omit `Sent` and `Proposed`.